When the model's units are SI, vessel weights are entered in kilograms. The support calculations in this window treat them as if they were already forces. That means the wind and seismic cases, the anchor bolt uplift and the heaviest lug load all mix kg with N and N-mm. Uplift is overstated, lug loads are understated, and the bolt area and status in the report can be wrong. US customary results, where weights are lbf, look fine. SI weights should enter these force balances as newtons, consistent with how the lifting lug, trunnion and skirt calculations now handle them.

At present the method reads oprWeightCor, oprWeightNew, emptyWeightNew, testWeightNew and vacuumWeight and uses them raw. They go into windWeights for the five wind cases and into allWeights for the Qmax loop. emptyWeightNew / n is also subtracted from the moment term in the anchor bolt uplift R. The moment side already gets a unit fix through momentFactor (1000 for SI, 12 otherwise), but nothing turns kg into N. In SI the weight term is therefore far too small next to 4·Mmax/(n·Dl), so R comes out too high and Qmax too low.

I plan to compute one multiplier near the top, next to momentFactor: gw is UnitsConverter.kgToN(1.0) when si is true and 1.0 otherwise. I will then apply it at each point where a weight enters a force expression. The alternative is to convert the five weight variables in place when they are read. I am avoiding that because those variables may also go into the report as plain weights, and converting them would change what the report prints. Scaling only inside the arrays and the R expression leaves the displayed weights alone. The lug and trunnion windows convert only the derived force, and the skirt window scales the weight term with a multiplier the same way.

The windWeights values feed the wind calculations with the pressures and thicknesses arrays, so those need newtons too. I still need to check that nothing downstream converts them a second time. Mgov and Mmax are moments and are not changed. The n > 0 and Dl > 0 guards stay as they are, so zero bolts or zero diameter still give 0. The US path is unaffected because gw is exactly 1.0 there.

A test should use an SI model with known weights and moments. It should check that R equals 4·Mmax/(n·Dl) minus kgToN(emptyWeightNew)/n, and that Qmax reflects the heaviest weight in newtons. A second test should show that US customary results are identical before and after the change.